When a UI test drives the main window and the application pops up an information note (a frmInfoMsg), the test harness does not record it and does not dismiss it. The note stays open and the test stalls or fails. Information notes should be logged and closed automatically, the same way message boxes and error forms already are, so browser and menu tests can run through.

The dialog-answering loop in MainWindow walks the visible forms. It skips any form already in Answered. It recognises two kinds of form by itself: a MessageBoxForm, identified by its type name, which it logs with its msgbox_text field, and a WRDB.Controls.frmError, which it logs with the text of its nested controls. If no scripted answer matches, either kind is added to Answered, given DialogResult.Cancel, and closed when it is not modal. A frmInfoMsg matches neither check, so unless a test scripts an answer it is left open. The new browser tests, such as opening W1 and editing in the grid, probably raise such notes.

I will add a third flag, IsInfo, using TypeOf f Is WRDB.Controls.frmInfoMsg. It records "InfoMsg: " followed by the form's Text, and it joins the existing fallback branch. That reuses the exact cancel-and-close behaviour and keeps scripted answers taking priority. I log only the caption because I have not checked how the note's body is held; that still needs a look if the body should be logged too. A test should show that an info note is closed and that its caption appears in Messages.